The node export list in the import wizard spells out its five column names as string literals twice, once when the columns are declared and again when each row is filled. These names should come from the shared resource string table like other strings in the project. That keeps them defined in one place, and the declared columns and the row writes always agree.

Right now the wizard builds a DataTable named "exportlist" with five columns: key, name, path, level (an int) and imagekey. It then walks the collected tree nodes in collection order. For each node it creates a row and sets the five fields by indexing the row with the same literal names. Each name appears twice, so a typo in either place only shows up at runtime, when the DataRow indexer rejects an unknown column. The names also live apart from the resource table the rest of the project uses. I want both the column declaration and every row write to fetch the name through ResourceStrings.Get, using the identical id at both sites, so they cannot drift apart.

One option the code suggests is to keep the DataColumn objects that Columns.Add returns and index rows by those. That removes the duplication but leaves the literals in place, and the point is to move them into the shared table. Doing a lookup per field per row costs a little, but the node counts here are probably small. The table name "exportlist" stays a literal.

The main risk is that each id must resolve to exactly the name that downstream readers of this table expect. Those readers probably look columns up by name, so I still need to check them and the resource entries.

A test should build the list from a tree with a top node and a grandchild. It should then check:
- the five column names and their types, with level as an int,
- level values of 0 and 2,
- rows in collection order,
- key, name, path and imagekey copied over unchanged.